Under Mono, the totals in the bottom tool strip of the reports form (income, outgo and balance) come out cut off or empty, because the text boxes do not keep their designed width. They should show the whole value at the width they were designed with.

In InitializeComponent, toolSUM_IN, toolSUM_OUT and toolSALDO each get a designed Size. Mono, though, sizes a ToolStripTextBox by its text and ignores that Size, so once toolTotal lays out its items the boxes shrink. A long total is then clipped, and an empty one is nearly invisible. The fix I want keeps the designer value as the source of truth: right after the grid and binding source EndInit calls, and before toolTotal's ResumeLayout/PerformLayout, I set each inner TextBox's MinimumSize to the item's own Size. Copying Size avoids a second set of hard-coded numbers, and running before layout means the first layout pass already respects it. It should not change anything under .NET, where the Size is already honoured.

The deposit forms have the same kind of totals strip (toolProcent/toolPopolneniy/toolSummaEnd, tProcent/tSumma/tSummaAll) and get the same treatment. The test for the monthly account report should check both the totals text and that each of the three text boxes keeps a Width of 100.